Queued data files are named with a timestamp that only goes down to the hour. Two readouts from the same logger in the same hour therefore get the same name and can overwrite each other. File names in the queue folder need a timestamp precise to the second, and the DiverMobile tests must accept that format.

This test reads the queue folder and builds a dictionary keyed by file name. To make the keys stable, it replaces the timestamp segment with "_#_". Today the regex matches exactly ten digits between underscores, which is the yyyyMMddHH form. Once queued names carry yyyyMMddHHmmss, the timestamp is fourteen digits. The ten-digit pattern then fails to match, the keys keep the real timestamp, and the comparison against names like "North_#_DIV00001.dat" breaks. So I change the quantifier to {14}.

I keep the exact count rather than a loose \d+, so the test still pins the expected width. The helper that builds the expected queue path in the other test file needs the same format change so both sides agree. The assertions should keep checking the file set and sizes, such as 512 bytes for North DIV00001. That confirms the name change did not alter what gets saved.